The multi-company reporting form (frmMCR) has no test showing that a consolidated trial balance comes out right. Nothing checks that balances from several companies are added together, that journal entries after the as-at date are left out, that zero lines are omitted when asked, or that the viewer's Excel export and e-mail menu items still produce a file and an Outlook draft. I want an end-to-end test that signs in, picks two companies sharing a financial year, runs the trial balance, and checks the combined figures, the export file and the e-mailed draft, so regressions in consolidation show up.

Right now the test helper CreateCompanyWithYear builds a company database holding only a tblCompany row and the usual tblAccountsLegend ranges. That is enough for the existing year-end mismatch test, which only needs clMultiDates to complain. A trial balance needs accounts, opening balances and journal entries, and the helper gives a caller no way to add them. So I'll give it a trailing ParamArray of extra SQL and append that to its two built-in statements before handing everything to server.CreateCompany. Existing callers pass no extras, so they behave exactly as before.

On top of that I want a second helper that builds a company in the shared 2024-03-01 to 2025-02-28 year. It creates a Bank account (10000000, type 1) with a chosen opening balance and a Sales account (40000000, type 4), plus one journal on 2024-06-01 that posts the sale amount to both accounts. It also takes its own extra SQL, so a test can add more journals. I'm building these with raw SQL rather than going through the application's own posting code. The goal is to test consolidation, not entry, and plain inserts keep the fixture small and easy to read.

Signing in has its own wrinkle. SignIn needs a company, so I sign in against a fresh empty one. Then I tick only the requested companies in lvwCompanies by matching item.Text, and set txtTitle to "Group". That title should show up later in the e-mail subject and the export file name.

Running the report is the awkward part. The setup form hosts a WPF user control, and under this test environment clicks aren't wired. So I invoke the control's private OK_Button_Click by reflection. That handler computes the report and then tries to open the WPF viewer, which throws PlatformNotSupportedException. Its own error dialog can't be shown either, so the call ends in a TargetInvocationException. I'll assert on exactly that inner exception type rather than swallow it blindly, so an unexpected failure still fails the test. The link click is raised the same way, through Control.OnClick on lnkTrialBal, and I pick up the setup form from frm.OwnedForms.

For the figures, the first company has an opening balance of 100 and a sale of 500. The second has a sale of 300, plus a 70 sale on 2025-01-15, which falls after the 31 Dec 2024 as-at date. With the current-year option and omit-zero both ticked, tblTrialBal should hold exactly two rows: bank debit 900 and sales credit 800. That pins the summing, the date cut-off and the fact that the opening balance is counted. I also check that the export copy's document has pages.

Last come the viewer menu items. I build an RptReportViewer directly around the user control and invoke MenuItemEmailExcel_OnClick by reflection. The Outlook drafts count should go up by one, and the new draft should have a subject starting "Group - " and an .xls attachment. MenuItemExportExcel_OnClick writes to the temp folder and then asks the shell to open the file, which probably fails here with a Win32Exception. I tolerate only that case, then look for "Group - _*.xls" files written since just before the call and delete them afterwards. The file header will need imports for reflection, LINQ and the Outlook interop, which still needs a check.